After a passenger buys 10 kg of extra baggage, the booking page's extra-baggage group shows only the 30 kg free allowance as the chosen item. It should show the total the passenger can actually carry (free allowance plus the purchase, e.g. 40 kg), so travellers see their real allowance.

The booking-page check in this test reads the single AncillaryItemLabel for the XBAG group and currently waits for "30kg". That value is the free allowance, so the 10 kg the passenger just bought does not show up. The SEAT ("5C") and MEAL ("VGML") labels already reflect what was chosen; only baggage reports the base value. The fix belongs in the code that builds the PNR's ancillary selections, which probably needs to add purchased weight to the free allowance rather than echo one of them. Keeping a single combined selection fits the test's use of Single() and avoids listing free and paid baggage as separate rows.

The test should expect "40kg", with a short note explaining the sum. The fare assertions stay as they are: the extra 900 + 3000 is added to the ticket total whatever the label says. One edge case is a passenger who buys no extra baggage. The label there should probably stay at the free allowance, but I still need to check how that path is built. The list of groups with an OpenAncillaryPageCommand does not change.